The server misbehaves on real machines in several ways. On a locale whose decimal separator is a comma, such as German, weights and accelerations go out to clients with a comma inside a comma-delimited line, and threshold values from clients are misread. An empty scale that reads slightly below zero throws instead of reporting. The RFID tag-removal path updates the window from a background thread. If the settings file cannot be written, closing the window fails and the server keeps listening. All of this should just work, and the form tests should run under a comma-decimal locale and cover each case.

Today the form tests all run under whatever culture the test host has, which is probably one with a point as its decimal separator. That hides a class of bugs. In the command classes, `Weight` formats its "In" line with `{4:0.0}` under the current culture, and `Double.Parse` reads incoming values the same way. On a German machine, "In,Weight,12.3" comes out with a comma that collides with DELIMITER_ARGS, and a threshold like "2.5" is parsed as something else. The command code is moving to InvariantCulture for both formatting and parsing. The form tests that send or receive decimals (acceleration, weight, RFID threshold) should pin this by constructing FormDriver with cultureName "de-DE". FormDriver is gaining a cultureName parameter that sets that culture on the window's thread and as the default for new threads, and restores it on dispose.

For RFID, the threshold parse in the form also goes through `double.Parse` on the data. I send "1.5" and additionally assert that numericUpDownRFID reads 1.5m. A culture-dependent parse would not yield that value under de-DE, so the assertion catches it directly instead of relying only on the tag-removal timing.

The weight handler currently assigns `(decimal)w` straight to numericUpDownWeight. Its own comment says values outside 0..136 throw in the setter, and a scale with nothing on it can read a little under zero. The fix clamps the displayed value to the box's Minimum and Maximum while still sending the raw reading to clients. The test pins both halves: after "weight -0.2", clients receive "In,Weight,-0.2" and the box shows 0. Clamping only the display, rather than the command, is deliberate. Clients should see what the sensor says.

The RFID removal runs in the worker loop that clears rfidUpdated. It writes textBoxRFID.Text and sets the output state directly from that thread. WinForms only complains when CheckForIllegalCrossThreadCalls is on, which is probably why this has gone unnoticed. The handler is being wrapped in Invoke, and rfidUpdated is becoming volatile since two threads share it. In the test I turn the check on just around the wait for "In,RFID,0" and its assertions, and switch it back off in a finally so other tests aren't affected. If the removal still touched controls off-thread, the worker would throw and the removal message would never arrive.

Closing the window saves settings. If that write fails, disposal currently doesn't get as far as stopping the server, and the port stays bound. To provoke a failed write portably, including when tests run as root where permission tricks don't work, I create a directory at FormDriver.SettingFile before disposing. Then I delete it in a finally and assert that connecting to 127.0.0.1:4321 throws SocketException. The form-side code has to tolerate the save failing. I still need to check exactly where it saves and wrap that.

Alongside this, the server tests gain a case for starting again after a stop and for WriteAllSockets skipping a client that dropped while its thread was busy. The form tests here don't need to touch that directly.